Usage statistics and hardware statistics are both batched and sent in groups, and lines are being lost. When a batch fills up, the value that triggers the send is never included in it. Lines that other callers add while a send is being prepared, or while the hardware send is in flight, are wiped without ever being sent. Every value passed in should reach the server exactly once: the triggering value should go with its batch, and anything queued concurrently should be kept for a later send. The summary comment should describe that behaviour.

Both batching methods work the same way. Under their lock (_bratenorOperationLocker or _bratenorHardwareLocker), they move the temporary store into the shared StringBuilder, encode the buffer to bytes, and then send. Without isRightNow, the value that pushes the queue past BratenorChannelMaxCount only triggers the flush. It is never appended, so it is silently dropped, and the doc comment even records this. Clearing also happens too late. The usage path takes the lock a second time after the snapshot, so anything appended in that gap is cleared without being sent. The hardware path clears only after the awaited RequestDataV2Async finishes, so everything queued during the request is lost.

The fix is to make the snapshot and the reset one atomic step. Inside the existing lock, after draining the temporary store, I append the triggering value when isRightNow is false, encode the buffer, and clear it right there. The later lock blocks that only clear then go away in both methods. This removes both loss windows and means nothing touches the shared buffer once the await starts. I considered keeping the late clear and removing only the already-sent prefix, but that needs length bookkeeping across an await. Clearing inside the same lock is simpler and obviously consistent. With isRightNow the doc says the queue and value are already flushed together, so I leave that branch alone.

There are some edge cases. The triggering value is appended without the "\r\n" that the drained items get. It probably lands last in the payload, but I should check whether callers pass values that already end in a separator and whether the server accepts a missing trailing terminator. The buffer is now empty before the request goes out, so a failed send loses that batch. That was already true of the usage path, and the change does not address it. The summary comment has to describe the new behaviour, and the inline comment should explain that clearing under the lock keeps later appends for their own send.

For tests, I would queue enough values to cross the threshold without isRightNow and check that the sent payload contains every queued line plus the triggering value. A second test should start a send, append more values while the request is pending (a stub dataCenter that blocks is enough), and confirm those values appear in the next send instead of vanishing. Both should run for the usage method and the hardware method.